Subclasses of our notifying classes override the virtual OnPropertyChanged(PropertyChangedEventArgs) to hook or adjust change notifications, but notifications raised by property setters never reach that override. Setter notifications should pass through the virtual method so overrides actually intercept them, consistently across all such classes.

Right now the protected OnPropertyChanged(string) builds a PropertyChangedEventArgs and hands it straight to LantavoNewToolsPortable.Raise with PropertyChanged and this. It never calls the virtual OnPropertyChanged(PropertyChangedEventArgs) overload. Since the setters use the string overload, any subclass that overrides the virtual overload only sees calls made to it explicitly. The doc comment even records that limitation. I want the string overload to forward to the virtual one, so that a single override point covers everything. I don't want to duplicate Raise calls or add a second hook.

The same pattern shows up in the sibling model classes, including the ones that use the PropertyChanged.Raise extension form. Each needs the same forwarding plus a corrected comment. Otherwise the classes would behave inconsistently. A test should subclass this type, override the virtual overload to record the args, set a property, and assert that the override sees the expected property name exactly once. It should also check that the PropertyChanged handlers still fire when the override calls base.